When a bug depends on an artifact that is not in the currently loaded list, the dependencies view cannot show that artifact's summary or its project. Such dependencies should be fetched on demand, with their tracker's project name resolvable, so that cross-list dependencies display correctly.

The test already checks that a bug's Dependencies carry a related_artifact_id such as 302, but nothing covers what DependenciesCache does with an id that is not among the bugs it has been given. BuildList is handed stub Bug objects carrying only an ID. For one that is absent from the loaded list, the cache probably has no way to fill in Summary or TrackerID, and GetProjectName cannot map that tracker to a project. The test's wording suggests that, for artifacts outside the loaded list, the cache works with the negated id. I need to check how that negation is used and keep it consistent with how lookups happen.

The cache should fall back to fetching the missing artifact through the service. It should also record which project that artifact's tracker belongs to, so GetProjectName returns it. The test fixture likely needs an extra artifact 311 with the summary "Write the release notes" in project "demo". The test should pin down three things. After SetBug, BuildList with a bare ID 311 returns a fully populated Bug. Its Summary matches the fixture. Its tracker resolves to "demo".